The games calendar dialog misbehaves. Each time the day buttons are set up, the date is appended to the day buttons' label text, so the text is not set fresh each time. Paging between weeks should leave each button with exactly one date. When the dialog opens, the games of the first day should show through the owning calendar page. That way the list and the highlighted day stay in step with the page.

InitDayButtons walks the days of the current week and, in a switch on DayOfWeek, appends day.ToString("d") to the matching label such as MondayButtonLabelVar.Text. After the week moves, this setup probably runs again, and the new date lands next to the old one, so labels like Monday pile up dates. Using plain assignment instead of += fixes it, because the label then always shows the date for that button. This only works if no other text, such as a day name, is meant to sit in the same label before the date. I still need to check the scene or the initial label values; if they hold a prefix, I would have to build the full string here.

At the end of setup the dialog calls its own TryShowGamesOfDay(0). I'd rather send this through the page: when BasePage is a GamesCalendarPage, call page.ShowGamesOfDayChoosen(0), so the page's own flow for picking a day handles it. When BasePage is some other type, nothing is shown, which I think is fine, since the dialog is only meant to open from that page. A test should open the dialog, move forward and back a week, and check that every label holds only one formatted date. It should also check that day 0's games appear on the page.